The player profile code picks which trophy position or which points field to update by switching on a raw category integer, with bare case labels 0, 1 and 2. Nothing in the code says that these numbers mean beginner, advanced and pro. The game mode menu already gives those categories names, and the champion and rally updates should be tied to those names and not to magic numbers. That way a reader can see the intent, and a change to the category numbering cannot quietly send results to the wrong tier. Behaviour must stay exactly the same.

In CPlayerProfile, four methods each switch on an int category. Two of them are the champion and rally position updates, which call UpdatePosIfBetter on mTrophies. The other two are the champion and rally points setters, which write to mScores. Each method has three branches for 0, 1 and 2, and the default does nothing. The mapping is right today, but it only holds by convention. The category enum in CGameModeMenu (ECategory, with BEGINNER, ADVANCED and PRO) already names these values, and other code such as GetCurrentCategory is also moving to the named form. The profile ends up as the one place that still hard-codes the order.

I'll keep the parameter as an int and cast the enum members in the case labels, so each label reads (int)CGameModeMenu.ECategory.BEGINNER and so on. Changing the parameter type to ECategory would be tidier, but every caller passes an int today, probably taken from GetCurrentCategory or stored menu state. A signature change would ripple through callers I haven't checked yet, and this cleanup shouldn't change any interface. Casting an enum member gives a compile-time constant, so it is valid as a case label.

Behaviour stays the same only if BEGINNER, ADVANCED and PRO have the underlying values 0, 1 and 2. I need to check the enum's declaration for explicit values or a different member order before relying on that. I also need to check that no two members share a value, because duplicate case labels would not compile. Any other int, including the enum's end marker if it has one, still falls through to the default and does nothing, as it does now. The four switches need the same replacement. The companion changes in CTrophiesWindow, which compares against EPositions.THIRD and uses ESceneId.MAIN, follow the same idea, and I should also look for any remaining literal category numbers in the profile code.

A test should check each category value against each of the four methods. For each one it should confirm that exactly the matching beginner, advanced or pro field changes. It should check that UpdatePosIfBetter still only takes a better position. It should also confirm that an out-of-range category leaves mTrophies and mScores untouched.